In the Cyberne (IC card) history grid, clicking the column header of the entry company column should do nothing. Only a click on a company cell in a data row should open that company's link. A header click must never open anything or fail.

The form probably handles dataGridViewCyberne_CellContentClick by taking e.RowIndex and e.ColumnIndex, and for the CyberneColumnInCompany column reading the matching CyberneColumnInUrl cell and opening it. A header click arrives with RowIndex -1. I still need to check the handler. If it indexes the rows without a bounds check, it probably throws or looks up a link that does not exist. The fix I want is an early return in the handler whenever the row index is below zero, before any cell is touched. I prefer that to wrapping the lookup in a try/catch, because a header click is an expected event and should not be treated as an error.

For the test, I call the handler through TestUtil.Invoke with a DataGridViewCellEventArgs for the company column at row -1. The call must return without an exception. I put it among the existing row-1 assertions, so the later checks also confirm that the grid contents are unchanged. A click on a real data row should still open the link, so I must check that the guard only skips negative row indexes.